Restoring from a backup file leaves resources open. The backup file's reader stays open if deserialization throws, and every registry key opened during the restore is never closed. Restore should release the file and the registry handles reliably, so repeated restores do not leak handles or keep the backup file locked.

Today Restore builds a StreamReader over backupFilePath and wraps it in an XmlReader with DTD processing prohibited. It deserializes the XmlRegistryError array and only calls reader.Close() near the end, after the whole restore loop. If Deserialize throws, the reader is never closed and the file stays locked. It also stays open through all the registry writes for no reason. I'll wrap the reader in a using block scoped only to deserialization and keep the array in a local declared outside it. The null and empty handling afterward stays as it is. The registry key opened per entry is never closed either. I'll close it when it is non-null, at the end of each iteration, after its values are written.

The other changes in the same set, such as closing regKey on the failure paths in the deleter and joining aborted threads, follow the same theme of releasing resources. Probably the XmlReader should also be disposed, but the using on the StreamReader covers the file handle. A test should restore a backup and then confirm the file can be deleted or reopened. It should also check that a malformed backup file does not leave the file locked.